Nothing checks that a phone still holding a local database from an older app version gets upgraded when the app starts. The upgrade path could break and no test would notice, leaving users with stale schemas or lost data. I want a test that starts from an old-version database and requires it to end up at the current version.

The existing data tests build a fresh database through DatabaseService.InitializeAsync and check the repositories. They never begin from a file an earlier release left behind. So the path where InitializeAsync reads the stored DbVersion from the version-tracking table and runs the steps up to the current version goes untested. I'll add a test that creates a temp .db3 file with a plain synchronous SQLiteConnection. The file holds only the DbVersionTackingEntity table, with one row at version 5. Building it directly with SQLite, not through the service, gets a file the current code would never write itself.

Then I hand that path to a new DatabaseService and assert that the tracking row reads 27. I expect 27 is the current version, but I still need to check it against the service's constant. The seeding connection sits in a using block, so its handle closes before the service opens the file. Like the earlier test, this one closes DbContext and deletes the file afterwards, so nothing stays in the temp folder.